The XMPP connection and utility library that this desktop client depends on now lives under the namespace IxdaVia instead of JALLEVIO_AgsXmpp. This service-point form, like many other forms, still points at the old name for the current user, the application path and the logging helper, so the project no longer builds against the library. Every caller needs to follow the rename so the client compiles again. Runtime behaviour must not change: the same company ID and user, the same config files, and the same log files and messages.

The form reaches into the library in several places, always through the fully qualified name JALLEVIO_AgsXmpp.Util. The icon loading code and btnSave_Click cast Util.MyUser to Agent to get CompanyID, and the same value is passed to GetIconList, AddLabelIcon and, as a string, to SelEmployee. When a save fails, a warning is written through Util.WriterLog to "warning.log". The online-help handler builds the path to EP.Data from Util.AppPath, reads "UCDeskServiceURL" and opens it with Process.Start. If that fails, it logs to "error.log". The file also has a using directive for the old namespace at the top.

The cause is only the namespace rename in the library. None of these members change shape. Util still exposes MyUser, AppPath and WriterLog, and the other forms show AgsConnection.CurrentAgsConnection moving the same way. The fix here is therefore a mechanical rename of the prefix. No logic changes.

One option is a using alias that maps the old name to the new one, which would keep every call site as it is. I don't want that, because it leaves a name in the code that no longer exists anywhere and hides where these members really come from. Another option is to remove the qualification and rely on the using directive. But this file also imports JALLEVIO.Login and several DataHandler namespaces. I'd rather not risk an ambiguous Util, or a quiet binding to a different Util, when one might exist in those namespaces. That still needs a look. So I will update the using directive and keep each call fully qualified as IxdaVia.Util. That matches how the other forms are being updated.

I need to be careful about what not to touch. The lowercase agsXMPP namespace used in other forms, for example agsXMPP.Xml.Dom.Document, is the underlying XMPP library and a different thing. It stays as it is. The JALLEVIO.Login and JALLEVIO.Chat namespaces are the application's own and also stay. The casts stay as they are: this file casts to Agent, and two other forms cast to Model.Agent. Some other forms read CompanyID directly from MyUser without a cast, which should keep working as long as the property type is unchanged. String literals stay exactly the same, including the Chinese messages, "warning.log", "error.log", "EP.Data" and "UCDeskServiceURL". This keeps file locations and log output the same for anyone who reads those files.

Outside this file, every form and class that names the old namespace has to change in the same step, or the build stays broken. That includes the invite-point forms, the subject-room form and the chat session-record view, plus any designer files, resource keys or XML config that might embed the namespace as a string. The project reference to the library assembly probably needs checking too, in case the assembly name changed along with the namespace. After the edits, a search for JALLEVIO_AgsXmpp across the solution should find nothing.

For verification, the main check is a clean build with no remaining references to the old name. Beyond that, a quick run should confirm behaviour is unchanged. The icon list and employee combo should load for the logged-in agent's company. Saving a custom-image point should still call AddLabelIcon with type 2 and update IconID only when the returned ID is positive. The help link should still read EP.Data from the application path and log to error.log when opening it fails.